The kickable shell has no end-to-end test. Nothing checks that a player walking into a resting shell from behind plays the kick animation and sends the shell sliding away at a steady speed, with only the leading edge dangerous. Nothing checks that jumping on the moving shell stops it dead. Shells combine several child trigger areas, physics and animation, so a regression in any of those pieces could silently break them. I want a scenario test in the existing game test suite that builds a shell in level 1 and covers both the kick and the stomp.

The test class already drives whole scenarios. It loads a level with PlayerKit.Level, spawns boxes, adds behaviours with Add<T>, steps the engine with Frames, Run and Engine.RunUntil, fakes axes and buttons through Input, and finishes with NoErrors. What it lacks is a shell. A KickAble is not a single component: it needs DangerAreaLeft/Right, LeftArea/RightArea carrying PlayerKick, and a KickAbleStop on top. Each PlayerKick also has to be told its MainObject, which side it is on, and its OtherSide. Those are probably all trigger children that inherit the parent's "Enemy" tag, so building one inline would be very repetitive.

To cut that down I'll add a small generic helper, Part<T>. It creates a trigger box offset from a parent, parents it, copies the tag and attaches T. I'm keeping this in the test rather than reaching for a prefab, because the tests build everything from primitives and a helper keeps each offset visible. The kick zones sit just outside the danger strips (±0.8 versus ±0.6), so the player touches a kick area first. The stop volume floats above the shell at y 2.1 so that only a landing player reaches it. The shell's animation wrap mode is set to Loop, probably so the kicked animation keeps reporting as playing while the shell slides.

The test itself places the shell at x 10. The player pushes right until the body is playing "KickAnimation", within 3 seconds. It then releases input and lets 0.8 s pass. At that point I'll assert that Kicked and Left are set and that the shell's x velocity is 10 to one decimal. I'll also assert that "KickedAnimation" is playing and that only DangerAreaRight is enabled. The naming is unclear: Left evidently means the kick came from the left, since the shell moves in +x and the front edge is the dangerous one. If the implementation uses the opposite convention, the assertion will show it.

Then the player runs right with Run1 held until within 3 units of the shell, presses Jump1, and must clear Kicked within 1 second. After one more frame the shell's velocity must be exactly zero. That pins down that the stop fully freezes the body rather than just slowing it. The 5-second chase in RunUntil is not asserted, because the jump check that follows covers a failed chase anyway. No production code should need changing unless these assertions expose a bug.